For US outbound international express shipments, the rater says a service is not dimmable even when the zone segment gives a dim divisor, such as the I row's 166 above one cubic foot. The answer should match the dim weight that rating actually applies, so callers get a correct dimmable flag.

This express rater probably falls back to an inherited getIsServiceDimmable that does not look at the DimWeight logic getRate uses. So it can report false while getRate still bills dim weight from the customer table and zone segment. The existing test expects false for an Ohio-to-France request with the comment "the international rater has no divisor of its own", and that expectation looks wrong. I'd rather not copy the divisor rules into a second place, because they would drift apart. Instead I override the method. It builds a DimWeight from the request's origin and destination with _cust and _zoneSeg, runs calcDimWeight on the first user package with the internal service type from getInternalSvcType (passing false), and returns true when getDimDivisor() is above zero.

Only the first package is checked. That means a request whose first package is small can answer differently from one whose first package is large, because the divisor depends on cubic size. The test should turn around the international case. It should put a 3 lb, 24×20×16 inch package into the France request and assert true, and it should keep the domestic assertion that expects true.